The test that checks game data loads the same under a comma-decimal locale switches the thread culture and restores it by hand. The account test for the music slider repeats the same steps. Running code under a chosen device locale should be one shared step, so tests stop duplicating the save-and-restore logic.

The StartTests data-loading check builds GameDataTables once under the invariant culture ("") and once under "fr-FR", then compares the item scales. Today its load lambda saves Thread.CurrentThread.CurrentCulture, sets a new CultureInfo, calls Load inside a try, and restores the old culture in a finally. AccountTests repeats that same block around the music slider check. I'll put the block once on GameSession as a static helper, InCulture(culture, action). I'm choosing GameSession because the tests already share it, and a static method doesn't need a live session, which this loader test doesn't have.

Here the lambda becomes: create the instance, pass t.Load as the action, return t. The System.Globalization and System.Threading usings are then unused, so I drop them. The helper keeps the finally, so the culture is still restored if Load throws. The existing assertion stays as it is. The loader must produce equal Scale sequences under "" and "fr-FR", and the helper has to leave the thread culture as it found it.